The battle tests never cover the hero dying in a hard (elite) stage. Nothing checks that the revive screen appears, that reviving for gems brings the hero back and charges gems, or that the player can still give up and leave afterwards. The helper that opens the elite list also moves on as soon as the first slot shows. The server may not have unlocked the later elite stages by then, so entering the second one can fail. Add coverage for fall, paid revive and leaving, and make opening the elite list reliable.

Today the helper that opens the elite list clicks chapter 114, clicks ChoiceDungeonHardBtn, and waits until the list's first slot is shown. It returns at that point. Opening the list also makes the server unlock every stage whose conditions are met, and 114 and 124 have no conditions. That reply comes back on its own time. A test that picks a later slot can click a stage the role does not yet hold. I will add a wait in the helper until RoleSys().GetDungeonData_ByDungeonID(124) returns data, then a short extra run so the list can redraw. Waiting on the data is better than a fixed pause, because it fails with a clear message if the unlock never comes.

The new test enters the second elite slot, where the troll (Mob.txt 14) should kill the hero. The revive costs gems through VIPSetting.txt DungeonReviveCost. A real player buys gems, but here I send the GM command "/additemmallmoney 100" and wait until GetItemMallMoney() reaches at least 100. I then record the balance instead of assuming it is exactly 100, since the role may already have had gems. After the hero falls, the test waits for the revive screen's ContinueBtn, clicks it, and confirms the OkCancelBox. It then checks three things: the hero is alive again, the revive screen is gone, and the balance is lower than before. I check "lower" rather than an exact cost so the test does not depend on the VIP table's numbers. Finally the hero leaves through the existing GiveUp path. That pins down that a revived hero can still reach the pause screen and exit.

The death wait gets a generous limit, because the fight has to play out. If the troll never reaches the hero, the test fails on "the hero did not fall" rather than hanging. In ClientMagicSystem, the AI objects created for role data currently get their magic and AI objects but no move speed from the role's attributes. I will pass Attr.sFinial.fMoveSpeed through UpdateAIObjectSpeed_ForRoleData so they move at the role's speed. That probably matters for whether the fight in this stage plays out at all, but I still need to confirm which objects go through that path.

The revive screen and its ContinueBtn need a path constant beside State and Pause. The existing tests that use the elite list should only get steadier with the unlock wait, though I should rerun them.